Several test classes carry their own identical copies of the same setup steps and SDK call helpers. These are resetting the game's start state, reloading DataBase, waiting on callbacks, and signing users up and in. The copies drift apart and each fix has to be made many times. The test suites should share one set of these helpers.

In GameMetaTests.Start, before Boot.Start, I reset HomeMainManager.homeState to NULL and clear AdiMobileManager.imSetup and AdOperator.iMobSetup. Afterwards I call DataBase.Instance.LoadPlayerInfo and LoadCharInfo, because DataBase loads once per process. The same four lines also sit in PlayerTests, RankingTests and GameRoundTests. The Call helpers and SignUpAndLogIn are also copied across MediaTests, PlayTests and AppServerTests, and the copies have already drifted. PlayTests appends a unique tail to the sign-up name and AppServerTests does not.

I'll put these in one static class, TestCalls, and bring it in with using static. That way the call sites keep reading as bare ResetStartState() and ReloadDataBase(). A shared base class would not fit, because the classes already differ in constructors and collection fixtures. In this file, Start then calls ResetStartState and ReloadDataBase in the same places as before, so the order relative to Boot.Start and prepare does not change. The shared SignUpAndLogIn settles on the unique-tail name, and it is worth checking that AppServerTests still passes with it. Existing tests should behave as they do now, except that AppServerTests signs up with the unique-tail name and LogInAs also checks the current user's id.